A downloaded update never ends up where the caller looks for it. The file is saved next to the download location, but the finished file is renamed into the current working directory instead of the download's own folder. The caller then unzips in that folder and finds nothing, so updates fail whenever the working directory differs.

The download step writes to fileDL, which is built by plain concatenation of FileFolder and the name. With a FileFolder like "<dir>\tmp", the bytes land in "<dir>\tmpx.zip". After the download finishes, the code deletes any existing fileName and then moves fileDL to fileName. Both calls use the bare name, so they resolve against the current directory. The old comment even says the target is "fileName without FileFolder". The caller unzips in <dir>, so whenever the process is not started from <dir>, the file is somewhere else. I'll build the target from Path.GetDirectoryName(fileDL) combined with fileName. That ties it to the download's folder without re-deriving FileFolder, and the delete-before-move step works the same way on that target. I'll also correct both comments.

Callers need a look too. The common update path passes filePath already joined with folderPath, so Download would add folderPath twice. That call should pass StartupPath plus the bare file name. A test should pin down two things: the launcher's changed file appears in tmp for the updater, and it has replaced the old copy in <dir> on the next start.